Typing a root with an index, such as "√3:(54x^4)" for the cube root of 54x^4, is not understood today. The editor only makes a plain square root, so the index and colon do not end up inside the root. Users should be able to enter nth roots this way and get them shown and solved correctly. For example, simplifying that input should give "x*~3:(54x)".

When InsertRTags sees "~", it takes whatever follows as the root body. That is a parenthesised group, a number or a name, starting right after the mark. It wraps that body in <R>…<r> and puts a "?" in an empty root when in input mode. Nothing there reads an index, so in "~3:(x)" the "3" is treated as the whole body and the ":(x)" is left outside. The fix is to read an index before the body. When the tag is 'R' only, I match leading digits followed by a colon. I start the body after that match and write the digits as <I>n<i> just inside <R>. Limiting the match to digits plus a colon means "~3" and "~(x)" still behave as before. The fraction path and other tags never pick up an index. An empty body with an index still gets the "?".

SolverMathML has to change along with this. It turns <R><I> into "~;" and <i> into ";", giving the solver's "~;n;x~" form. The <R><I> replacement must run before the plain <R> one. I also update the doc comment. A test should check that solving "√3:(54x^4)" under Simplify returns "x*~3:(54x)".